When rows are loaded into the grid's table, each field is copied through a nested conditional that looks up the target column's type for every field, even when the value is not null. The copy should produce exactly the same results with simpler, cheaper logic: a null becomes an empty string in text columns and an empty cell elsewhere.

Right now each field of mysqlRs_Dados goes into idtr_Registros through an IIf nested inside another IIf. VB's IIf is an ordinary function, so it evaluates all of its arguments before choosing one. That means the inner IIf runs, and idtr_Registros.Table.Columns(name).DataType is looked up, for every field on every row, even when the value is not null and the result is thrown away. I would rather ask one combined question: is the value DBNull AndAlso is the column's DataType String? AndAlso short-circuits, so the column lookup only happens for null values. When the answer is yes, the field gets ""; otherwise the field gets the field's own Value. A null in a date, number or bit column then still comes through as DBNull, so the cell stays empty as the comment says, and I don't need an explicit DBNull.Value branch.

A test should pin down four cases. A null in a String column gives "". A null in a non-string column gives DBNull. A non-null value in either kind of column passes through unchanged. Adding the row with Rows.Add and then marking rows unchanged should behave as before.